When deleting a terminal row from the grid with a right-click, a database failure currently shows an error message but the row still disappears from the grid. The grid then no longer matches the database. When the delete fails, the row should stay, and linked reader data should be left as it was.

The right-click handler asks for confirmation with "SEÇİLMİŞ SATIR SİLİNECEKTİR" and then runs the delete. If that throws, it shows "delete kullanici" followed by the native error number. After that it probably carries on and removes the row from the grid anyway. The kapi delete handler has the same flaw, and there the fix is to close the connection and return from the catch. I want the terminal path to behave the same way. I would rather stop early than refresh the grid afterwards, because the kapi handler already follows that pattern. I still need to check whether the reader update runs before or after the terminal delete. If it runs first, a failure could leave reader pointing at nothing.

For the test, I extend the existing right-click scenario. First I add a trigger that aborts any delete on terminal, then I clear Mesajlar and right-click again. The test should check that exactly the confirmation and "delete kullanici 19" appear, in that order. It should also check that reader still holds r_termid "2" and that the grid still has 2 rows.